The results explorer no longer builds against the Revit results API we now target. The ResultsPackage methods that report extremes (GetLineGraphsExtremes, GetNodeResultsExtremes, GetSurfaceGraphsExtremes and GetSurfaceLineGraphsExtremes) hand back their minimum and maximum differently from how our code passes them. Every caller that fills legends, per-load-case extremes or measurement ranges stops compiling. These callers are bars, nodes, surfaces, surface lines and the shading percentage. The calls need to match the current API so the add-in builds again, with no change to the values, scaling or merging of extremes.

Today every call that fetches extremes from the ResultsPackage passes min and max by ref. In the explorer there are five such calls: the bar extremes, the node extremes and the surface extremes, plus two for surface lines, one inside the per-load-case loop and one outside it. The measurement code has four more, including the PercentageShadingUnreduced one. The compiler rejects all of them because the package methods now declare those two parameters as out. That is probably part of moving to a newer Revit API; the same sweep uses ElementId.Value elsewhere.

The fix is simply to pass the arguments as out at each call site. The only alternative the code hints at is wrapping the package in a helper that keeps a ref-style signature. That would add a layer for no gain and hide the real API from readers, so I won't do it. I'll keep the local declarations initialised to 0. They are now overwritten unconditionally, which is harmless, and they keep the surrounding scopes readable.

One point to think about is the semantic difference. With ref, a callee could in principle leave a value untouched and the caller would see its prior 0. With out, the callee must assign both. In the surface-line loop the result is folded into the load case's SdxExtreme with Math.Max and a matching min, so whatever the package reports is what gets merged, exactly as before. The scaling that follows the calls stays as it is: the 1e-6 factor keyed on enum order for bars and surfaces, the node vector component pick, and the shading x * (1 - x) * 100 transform.

Every call site of these four methods across the project needs the same treatment, including any in files I haven't touched yet. A project-wide search for "ref min, ref max" settles that. For testing, the main check is that the project compiles. Beyond that, a results package with known bar and surface stress extremes should produce the same legend ranges and per-load-case extremes as before. That includes the scaled ranges, the node component selection, and the shading transform giving 0 at both 0 and 1.